The rotation-curve diagram and the Hubble expansion diagram each draw their own grid lines, tick labels and axis titles with near-identical code that differs only in ranges, steps, number format and title text. Each diagram should keep looking exactly as it does now, but the axis drawing should be written once so both diagrams stay consistent and future diagrams get the same axes.

Today `RotationCanvas` draws its own axes. For r from 0 to 30 in steps of 5 it draws a faint vertical grid line from `P(r, 0)` to `P(r, VMax)` and centres a label under the plot. For v from 0 to 300 in steps of 50 it draws a horizontal line to `RMax` and right-aligns the label left of the plot. It then places the x title under the plot and the y title at the top-left. `ExpansionCanvas` repeats the same structure with its own bounds, uses "N0" for the y labels, and has different titles. I am moving this into a protected `Axes` helper on `CosmosCanvasBase`, since both classes already inherit from it and use its `T`, `Pn`, `A` and `Muted`. Each canvas passes its local `P` function as a `Func<double, double, Point>` instead of the helper rebuilding the mapping, so each plot keeps its own scaling.

The tick limit (xTo, yTo) and the grid-line length (xMax, yMax) stay separate parameters because they are separate numbers in the current code. The loops switch from int to double. With the whole-number steps used here the sums stay exact, so the endpoint ticks still appear. A fractional step could drift past the limit and drop the last tick, which is worth keeping in mind. The rotation chart passes an empty format string. For a double that should print like the old `ToString(Sv)` on an int: "5", not "5.0". A test or visual check should confirm that both canvases produce the same labels, grid lines and titles as before, including the N0 grouping on the expansion chart's y axis.